The GaoDe input-tips lookup, like the other web service calls in the app, has its service host written into the code. When the host moves or has to go through a proxy or mirror, someone must edit and rebuild the app. The host should be configurable in application settings so that deployments can change it without a code change.

GetTips builds its HttpWebRequest from a format string that has the scheme and host baked in. It builds one URL with keywords and key. When city is non-empty, it rebuilds the request with an extra city parameter. A Nothing city makes city.Length throw, and the Catch path returns a result with success False. That behaviour is not mine to change here. I only want the host to come from configuration.

The whole app is moving service hosts into My.Settings, and the regeo calls in the GaoDe namespace use an appGaoDeApiAddr setting. So I prefix both format strings with My.Settings.appGaoDeApiAddr and keep the path and query unchanged. That keeps the format placeholders intact, because the setting is concatenated before formatting. I don't add a dedicated helper.

Two edge cases follow from this. The setting value must not end with a slash, or the URL gets a double slash. It also must not contain braces, which String.Format would try to parse. The settings entry needs a default equal to the current host. A test should check that both the URL with city and the one without point at the configured host.